When a file download fails part-way, the launcher tries to put the previously installed copy back. If there was no earlier copy, that cleanup itself fails, and the real failure is hidden behind a confusing "could not find file" error. A failed download should always end cleanly: restore the old file when one was kept aside, and otherwise report the actual failure.

In DownloadFile, the original file is moved aside to localFileTempPath, and the new file is built at localFilePath. There are three failure exits. The two catch blocks (WebException and general Exception) check File.Exists(localFileTempPath) before deleting the partial file and moving the backup back. The !hasSucceeded branch does not check. It always deletes localFilePath and then calls File.Move from the temp path. The temp file probably exists only when there was an earlier local copy to move aside. So for a brand-new asset, that Move throws. The general catch then logs its exception message instead of a plain download failure, and the partial file is already gone.

I will move the guarded restore into one private helper, PutBackOriginal, and call it from all three exits. That fixes the unguarded branch and removes the duplicated code, so the paths cannot drift apart again. Adding the existence check inline would fix the bug but leave three copies of the same logic. One side effect: when there is no backup, the !hasSucceeded path no longer deletes the half-built file, which matches what the catch blocks already do. I still need to check whether a leftover partial file is re-checked on the next run. A test should fail a download for an asset that has no prior local file and confirm it returns false without the file-not-found error. It should also fail a download for an asset that has a prior copy and confirm the original content is back at localFilePath.